The code still uses the old product name Garvetro in namespaces, account and API client calls, while the product is now called Citavi. Everything should use the Citavi name consistently. A mix of names confuses maintainers and breaks references once the other files move over.

ValidateCloudCacheTask lives in the ZenlaNia.Garvetro namespace and imports ZenlaNia.Garvetro.Licensing. It fetches project roles through GarvetroAccount.WebApiClient.GetFromGarvetroApiAsync("GetProjectRoles", true). The rename runs across the codebase. Settings, the cloud upload task, the welcome wizard and the account license task all move to ZenlaNia.Citavi, CitaviAccount and GetFromCitaviApiAsync. So this file has to follow, or it will no longer compile against the renamed types.

I keep this purely mechanical. I change the namespace, the using directive, and the account and API method names. The endpoint string "GetProjectRoles", the true argument and the loop over cloudCacheInfos stay exactly as they are. Nothing in the behaviour should shift. Other callers in files I haven't touched yet probably still need the same sweep. The main check is that the solution builds and that the existing background-task tests still pass with unchanged results.